Several service methods use local names that hide what the values mean. There are single-letter page limits like `n`, a flag called `nameChanged` that also tracks the phone key, vague booleans such as `worked` and `invoiced`, and tuples read through `Item1`…`Item5`. Readers have to work out the intent from the context, and the phone-key case makes `nameChanged` actively misleading. The names should say what the values mean. Behaviour, queries and audit output must stay exactly as they are. This is a readability-only cleanup across the services.

In the patient service, `SearchAsync` clamps `take` into `n`, defaulting to 50 within 1..100, and passes it to `Take`. That is only a result-page limit, so I'll call it `limit`. The same pattern shows up in the result and specimen services, and I want the name to be consistent everywhere. The bigger problem is in the save path. `nameChanged` is true when the patient is new, or when either `NameKey` or `PhoneKey` differs. That makes the name wrong whenever only the phone changes. The flag decides whether the sorted advisory-lock keys are taken and the duplicate probe runs. Someone reading `if (nameChanged)` could easily assume a phone-only edit skips the probe, which it does not. `identityKeysChanged` fits both the condition and the nearby comment about keeping "both keys".

I'm sticking to renames and not extracting helpers or restructuring. Mixing the two makes review harder, and the locking order (P3-RET-1) is subtle enough that I don't want to touch its logic at all. The expression for the flag stays exactly as it is, including the null-patient case. The lock loop, key sorting and candidate handling also stay unchanged.

Elsewhere, `worked` and `invoiced` in the archive service become names about a released result and a positive payment. The audit payload keys `cancelled`, `released` and `paid` must keep their spelling. The archived-items tuple gets named elements. No tests should need changes. The existing search-clamping tests and the duplicate-probe tests for name-only and phone-only edits should pass unchanged, and it is probably worth adding a phone-only edit case if one is missing.